When I open "My Info" or "Battle History" from the arena mode select page, the arena info page comes up without asking the server for anything. It shows stale or empty season info and records. These tabs should load current data, the same way the ranking battle page and the ranking popup's record tab already do.

Right now OnClickMyInfo and OnClickBattleHistory only call OpenInfoPage with the matching ArenaInfoTab. No request goes out, so the tabs show whatever ArenaManager already holds. Elsewhere, the season info request (190) is sent from the ranking battle page and the record request (198) from the ranking popup's record tab. Coming to the info page from the mode select page skips both.

I open the page first and then call ArenaManager.SendSeasonInfoReq or SendRecordInfoReq. That way the tab appears at once and updates when the answer arrives. For the update, the ArenaManager response handlers now look up the ArenaInfoPage and refresh the ArenaMyInfoTabPage or ArenaRecordTabPage, but only if that tab is active. I could instead wait for the response before opening the page, but that delays the UI, and the existing screens don't work that way. I guard both requests with ClientGlobalDefine.clientOnly so client-only builds never send anything. A test should check that clicking each button sends exactly its own request, that nothing is sent in client-only mode, and that an arriving response refreshes only a visible tab.